When the item entry page is opened from another screen with a preselected class, brand or supplier, the default template item (item_no 'default') can still overwrite that choice. Today the template only holds back when the value arrives in the item_clsno, item_brand or main_supcust query parameters. Callers that pass the selection through the typeid route (0 for class, 1 for brand, 2 for supplier) get the template value instead. The value the caller chose should win over the template in both cases.

Right now, when a row with item_no 'default' exists, the page fills txtItemCls, txtBranch and txtSupNo from that row. Besides a non-empty template value, the only check is whether the matching query string value (item_clsno, item_brand, main_supcust) is empty. The typeid parameter also carries a preselection, with 0 meaning class, 1 brand and 2 supplier. The template checks ignore it, so when a caller uses that route the template value wins and the user's choice is lost. That holds if typeid handling runs before this block; I still need to check the order in the page load path.

The smallest fix is an extra condition on each of the three guards: skip the template class when typeid is "0", the template brand when it is "1", and the template supplier when it is "2". I'm keeping the existing query-string checks rather than replacing them, because some callers probably still use them. Each typeid value only blocks its own field. A class preselection must not stop the template brand or supplier from filling in. I considered skipping the whole template block whenever typeid is present, but that would drop defaults the caller never chose. When typeid is absent, the string comparison with != is still true, so the old behaviour stays.

The supplier branch also applies the contract type. When that branch is skipped, the contract type should come from whatever code handles the typeid supplier. I need to confirm that code exists. I'll also update the comment so it names both routes. Tests should check that typeid 0, 1 and 2 each keep the caller's value for that one field only, that the other two fields still take the template values, and that with no typeid the template still fills empty fields.